The test helper that drives the running program can only reach the file management module's controller. Register tests need the register work item's controller too. That work item sits deeper in the work item tree, and the current lookup scans only the root's direct children. Tests should be able to fetch any module's controller by its type name. They can then reach views like the register and exercise them directly.

Today `FileModule` uses reflection to read the private `children` list of `RootWorkItem.WorkItems`. It keeps the work items that expose a `Controller` property, reads those values, and picks the single one whose type's full name is `VELTEVIA.FileManagementModule.ModuleController`. It only looks one level down. The register work item's controller is probably nested under a module work item, so it would never be found. The type name is also hard-wired.

I'll turn this into a public `Controller(string typeName)` method. It will walk the work item tree recursively with a lazy iterator, yielding each child's `Controller` value when the property exists and then descending into that child's own children. `FileModule` just calls it with the existing name, so its behaviour stays the same whenever that controller is unique across the whole tree. Keeping `Single` means a duplicate controller type anywhere in the tree fails loudly instead of silently picking one. The new register tests call `Controller(typeof(RegisterWorkItemController).FullName)` after loading a saved budget, so `SavedBudget` needs to become internal. A test should confirm that the nested register controller resolves and that its view's tabs and grid reflect the loaded accounts.